When a receipt is printed from the Sales Transaction Data preview (Print Sel), any line whose kind is 4 (weighed) or 5 (counted) is silently missing from the printout, even though the preview on screen shows those lines. The printed receipt should contain the same lines as the preview: kind 4 lines grouped with the weighed lines and kind 5 lines with the counted lines. The printout is the record people keep, so dropping lines makes it incomplete and inconsistent with what was displayed.

GetPrintBodyData walks the result rows and looks at column 18, the record kind. Kinds 0 and 3 go through GetWeightFormatResult and kinds 1 and 2 through GetPcsFormatResult. A title row is put in front of a group only when the kind switches between weighed and counted. Every other kind falls through and is left out. GetBodyData, which feeds the preview, already treats 4 as weighed and 5 as counted, and its comment even calls that out as a difference from the print path. That gap is the whole bug.

The smallest fix is to widen the two conditions in GetPrintBodyData to match GetBodyData. I could factor the kind classification into a shared helper so the two methods can't drift apart again. But both methods repeat the Convert.ToInt32 comparisons inline, so I'll keep to that style here. I'll rewrite both comments: the print comment says it matches GetBodyData, and the GetBodyData comment drops the claim about accepting 4 and 5 as a difference. Kind 4 reuses the same weighed title logic, so mixed receipts still get a title row only on a real switch. Unknown kinds stay excluded in both methods.

The test should store a receipt with its normal kind 0 line plus extra lines of kinds 4 and 5, each with its own PLU. It should print through Print Sel and assert that those PLUs appear in the printed text alongside the receipt number and total. The existing no-extra-lines case should stay as one theory row so that the plain receipt keeps printing as before.